A formula that mentions a longer name beginning with another value's name gets mixed up with the shorter one. For example, a target "Cost" (T_Cost) whose formula is "T_Cost2 * 2" is treated as referring to itself and reported as depending on itself, although T_Cost2 is a different value. Renaming a value has the same problem: it also rewrites every longer name that contains the old name. Names in formulas should match only as whole names, so models with similar names evaluate correctly and renames do not quietly corrupt other formulas.

Right now findKeyname finds the first occurrence of the keyname and rejects it only if the very next character is a letter. A digit or underscore after the match is accepted. So T_Cost is found inside T_Cost2, and so is a name followed by "_x". The character before the match is never checked at all, so a name that ends with the keyname also counts as a hit. When the search does move on, it restarts at first_index + l. Any later match at the start of that substring then has no character in front of it to look at. The rename method is worse, because it calls plain string Replace on MathFunction and on enhFct whenever isEnhanced is set, which rewrites every substring.

I want one clear rule for a whole name: no identifier character (a letter, a digit or '_') right before or right after the match. In findKeyname I will check both sides with a small isIdentifierChar helper. After a rejected match I will restart the search only one character further on, at first_index + 1, and add that same offset back when mapping the index to the full string. Skipping the whole match length would throw away the characters that should be checked in front of later matches. I also need to update the doc example. With "abc+ab" and "ab", the search now continues in "bc+ab", finds 3 there, and returns 0+1+3 = 4.

For the rename, a loop built on findKeyname would work, but a regex is simpler and replaces every occurrence at once. I'll put a negative lookbehind and a negative lookahead on [\p{L}\p{Nd}_] around Regex.Escape(old_keyname), so the regex follows the same rule as the helper. I'll use the same pattern for enhFct, which keeps the in-place update of the cached expansion. The new name goes in as the replacement string, where '$' would have a special meaning. Keynames probably never contain it, but I should check.

Tests should cover the self-reference case: a target "Cost" with "T_Cost2 * 2" next to a "Cost 2" target holding 5. It should get no error and evaluate to 10, since the dependency check probably relies on findKeyname. I also want findKeyname cases with a digit or underscore after the match and an identifier character before it, plus a rename where a longer name sharing the old prefix stays unchanged.